The forms library hard-codes its database folder to a fixed path under the machine's common program data, "Intel\Intel(R) Brand Verification Tool". The folder should follow the application's own program data path, so the forms database lives wherever the wizard keeps its data.

Today the static constructor of UVTFormsDBFactory sets ResourceDirectory from the current directory. It also computes ProgramDataDirectory as CommonApplicationData combined with "Intel" and "Intel(R) Brand Verification Tool". That duplicates knowledge the wizard already has in its ProgramDataPath. If the two ever differ, the forms database lands in a folder the application neither prepares nor clears permissions on. Tests that run the engine in a separate AppDomain under the wizard's config cannot point the forms code at a temporary directory either. The setter is already public, so I drop the default and have ApplicationStartup assign ProgramDataPath right after RemovePermissionRestrictions. In the same spirit, SetSelectedBrand passes the chosen platform's TestFormsSpec into FormSpecFileName.

The catch is that ProgramDataDirectory is now null until someone sets it. Any caller that reaches the factory before startup, or a test that forgets it, probably fails on Path.Combine. I should check the other users of the property. A test should pin down that a submission generated under the wizard's configuration, with the directory set, lists PlatformDump.xml as its attachment.